The small function-object classes that OPTBtnVM uses for its button behaviour can currently only be created empty, and their public fields are filled in afterwards. Nothing makes sure the owning view model or the async workflow is actually set before the object is invoked. This affects the idle guard, the executing-flag reset, the guarded async body, the event starter and the text and background colour providers. A forgotten assignment only shows up later as a null failure at click or refresh time. Each of these should be created complete, with its captured state supplied when it is made.

Each of these nested classes derives from FSharpFunc and holds its captured state in public fields. ExecuteIfIdle, GuardedAsyncBody and StartAsyncOnEvent hold the OPTBtnVM in @this and the FSharpAsync<Unit> in asyncF. ClearExecutingFlag, TextColorProvider and BackgroundColorProvider hold only @this. None of them declares a constructor, so the only way to build one is to create it empty and assign the fields one by one. The Invoke bodies read those fields directly, so a missed assignment turns into a null dereference inside an async workflow or a colour lookup. That is far from the place where the object was built.

I want each class to have an internal constructor that takes exactly the state it captures and assigns it. Internal matches the classes, which are themselves internal sealed. Creation sites then read as one expression, and the compiler enforces that every field is supplied. I am keeping the fields public rather than making them readonly or private. Other code may still read or set them, and narrowing that is a separate decision. EnableCheckFunc in the OPTBtnVM file needs the same treatment, and OPTBtnVM becomes partial so these pieces can live beside it.

Declaring a constructor removes the implicit parameterless one. Every existing place that writes new ExecuteIfIdle() or the like and then fills in the fields will stop compiling, so I need to find and rewrite those call sites, probably in OPTBtnVM's setup code. The classes are marked Serializable. Whether anything deserializes them through a mechanism that needs a parameterless constructor still needs a look, though I expect nothing does. I am not adding null checks. The constructors only make the wiring explicit, and they keep the existing behaviour on a null argument.

A test should build each closure through its constructor with a real OPTBtnVM and, where relevant, an async value. It should check that @this and asyncF hold those exact references. Invoking it should then behave as before: the idle guard runs the body only when not already executing, ClearExecutingFlag resets the flag, and the colour providers return the view model's current colours.